The message, question and rename dialogs show up in the wrong spot in the scenes that use them. Their window rectangles are never given a position or size, so each dialog is drawn from a default empty rect. They should appear centred and properly sized on screen.

Right now the scene setup adds MessageDlg and QuestionDlg with a bare AddComponent and disables them. It adds RenameDlg with only its inner rects set. Each dialog draws from a window rectangle it keeps privately, and nothing assigns it. MessageDlg, for example, offsets its label and button from menuRect.x and menuRect.y, so the whole dialog ends up anchored to a zero rect.

The scene builders already configure other components by setting public fields, such as rename.rects. So I'll make menuRect and windowRect public on all these dialog classes and give them values where the components are created, using the R helper. That keeps the layout in the scene code instead of hardcoding it inside each dialog. The rects are MessageDlg R(262, 234, 500, 300), QuestionDlg R(262, 274, 500, 220) and RenameDlg R(362, 314, 300, 140).

The same dialogs are built in other scene builders too, so those need the same values. The duplicated dialog classes also each need their field made public. A check should confirm the dialogs' windows use these rects, not a zero rect.